The partial `Strings` class keeps `AiSubtitle_CompletedResultAvailable` and the `Materials` reference entry in a different file from the other AI subtitle recovery strings. I want them next to the partial-result strings they belong with, so the localized text is easier to find and keep consistent.

This file already holds the partial-result subtitle messages, ending with the "Discard partial result" entry. The completed-result message belongs with them, because it is the counterpart that tells the user the paid result can be recovered instead of asking them to run the operation again. It currently sits in another partial file, alongside a separate copy of the partial-result entries. I am moving the property together with its doc comment unchanged. I am also bringing the `Materials` entry, since its comment makes it the reference for the argument order of `GetString_1042_2052_10_17`: English, Korean, Chinese, Spanish, then Japanese.

`Strings` is a partial class, so each property must exist in exactly one place. Removing them from the other file has to happen at the same time, or the build fails on duplicate members. The text and the argument order stay exactly as they are. A test should check that `Materials` returns the expected text for each culture, which confirms the argument order still holds except between Chinese and Japanese, which share the same text.